Calling RemoveRangeAsync for a receipt's customer-receipt relations without a transaction name does nothing lasting. The rows are only marked for removal and never saved, so the relations stay in the database. A standalone call should actually delete the rows and release the context it used. Calls made inside a named transaction should keep leaving the save to the caller.

Right now RemoveRangeAsync gets a context from dbContext.GetContextAsync(tranName), queries CustomerReciptRelation by receiptGuid, returns early if Any() finds nothing, and otherwise calls RemoveRange. Nothing in the method calls SaveChanges, and the comment says so. That works when the caller owns a named transaction and saves later. When tranName is null or empty, though, the removal is silently dropped. The context is probably a fresh one that nobody disposes either, though I still need to confirm how GetContextAsync behaves for an empty name. I'll make the method save only when string.IsNullOrEmpty(tranName), passing the token. Saving unconditionally would break callers that batch work inside a transaction.

To dispose in a finally block, I have to declare dbcontext before the try, and the finally must only dispose when there is no transaction name and the context is not null. Disposing a shared transactional context there would break later steps. The finally also runs on the early return when nothing matches, which is fine. The existing comment needs to change to describe the new save rule.

A test should check three things. Without a name, the rows are gone and the context is disposed. With a name, the rows are still present until the caller saves. A failure during the save is logged and reported through res.